The routing-data type returned by LW9S() and its members have opaque names (yWje, jWwE, OWw5, rWjv, and others), so the call sites that filter edges are hard to read and review. Give them descriptive names that say what each one checks or returns, with no change in behaviour.

In PreparePartition, the loop over graph.Edges asks the object returned by context.LW9S() whether jWwE holds for each edge. Edges that pass get no EdgeSegmentsEntry and are skipped. Even the comment can only say "accepted by the oracle's jWwE check", which shows how little the name tells a reader. The same type, yWje, is used in the bounds and margin code, merge-group initialization, label and obstacle handling, and bus creation. From how it is used there, jWwE is the hierarchical-edge test, so I rename it IsHierarchicalEdge and rename the type EdgeRoutingData.

A rename is only correct if every declaration, call site and comment is updated together. That covers the other members too: HasBorderedNetworks, GetBorderedNetwork, GetRouteProcess, IsReversedEdge, GetEdgeDescriptor, AddFakeNode, GetExistingPorts and UnmapBusDescriptors. Behaviour does not change. Here the local is still named fixedCrossHintOracle, and the skip logic stays the same. For testing, it is enough that the project compiles and that the existing routing tests still give the same results.